The client page leaks GDI resources and breaks painting. Each header, main-panel and nav-panel repaint creates fonts, brushes and regions that are never released. Reloading the header picture leaves the previous image alive. Worst of all, the page's own paint override disposes the Graphics it is handed and then calls the base, so any Paint subscriber gets a dead Graphics. A long-running session should hold a steady GDI handle count, and other code that hooks the page's Paint event should be able to draw normally.

Right now the page's OnPaint fills the separator band with separatorBrush, disposes that brush, then calls e.Graphics.Dispose() and only afterwards calls base.OnPaint(e). The base call is what raises the Paint event, so every subscriber, including the page's own handlers and anything external, gets a Graphics that has already been torn down. That is the real bug. The Graphics belongs to the framework that created the PaintEventArgs, not to this override, so the fix is to stop disposing it. What the override does own is separatorColor, which it creates and never releases, so that is the object to dispose in its place.

The paint handlers share a second, quieter problem. The header handler builds a SolidBrush for the fore colour and creates a new Font inline inside each DrawString call, one for the project name and one for the italic selection subtitle. It disposes only the gradient brush. mainViewPanel_Paint creates a LinearGradientBrush and a Region and never frees them. It also never frees companyColor, companyName and subTitle, which are probably the brush and fonts it uses for the company text. navPanel_Paint leaks its brush and region in the same way. These run on every repaint, so the handle count climbs steadily. For the inline fonts I'll use using blocks, since the font only lives for one DrawString call. For the locals that are already declared and used across several statements, an explicit Dispose after their last use keeps the code closest to what it is now. The selection font sits under an if with no braces, so the using has to be the single statement of that if.

The picture field is reassigned in two places: once from Image.FromStream over the custom image bytes, and once from the "zalvanix_bulb" resource. Each reassignment orphans the previous Image. Disposing the old value with a null-conditional call before assigning handles the first load, when the field is still null. I'll leave the MemoryStream open, because an image made by Image.FromStream needs its stream to stay alive.

Related classes need the same care. The nav item control's ResetDefault recreates pen and hoverPen without freeing the old ones. Its OnPaint leaks a gradient brush and a white SolidBrush, and it draws its picture at this.Location offsets. Location is in parent coordinates, so the image ends up outside the control. It should draw at a small local offset. The pen it sets up is never actually drawn, so it should draw its border. The settings form's colour dialog and label4 preview brush and region also need disposing.

The test should pin down two things. First, after a nav item is given a small solid-colour picture, rendering it to a bitmap shows that colour near its top-left. Second, a handler attached to the page's Paint event can draw with e.Graphics during Refresh without throwing. It is also worth checking that going up one level still leaves two item rows.